Impact sounds get swallowed after a period of silence. Once one impact plays, the throttle timer only counts down when more impacts are requested. So the first impact after a quiet spell may stay muted until enough blocked calls have used up the leftover time. The throttle should expire by real elapsed global time, so the next impact after a quiet spell always plays.

Right now PlayImpactSound reduces sillyImpactsLimitTimer only inside its own early-return branch, using the Chronos "Global Time" clock's deltaTime. If no impact is requested, time does not pass for the throttle. A single impact followed by silence leaves the timer positive indefinitely. The next impact, whenever it comes, only ticks the timer by one frame's delta and is dropped, and so are further ones until the sum of those frame deltas exceeds the remaining time. I'll move the decrement into Update, beside the _uiDelay countdown, guarded by the timer being above zero, so it drains every frame regardless of calls. PlayImpactSound then just checks the timer and returns early.

It still uses the "Global Time" clock, so time scaling on that clock still stretches the window. The timer can go slightly negative, which is harmless because the check is greater than zero. A test should play one impact, advance global time past the window with no calls, then confirm the next impact plays immediately. It should also confirm that impacts within the window are still dropped.